The generated list wrapper for color handles checks for a pending native exception after each native call by calling a member with an unclear name on the pending-exception helper. The newer proxies in the same module, such as the sheet, line-width and coordinate-system classes, and the hatch-slash setters all ask the helper the same question through its plain "pending" flag. This list should read and behave the same way, so that every wrapper in the module uses one recognisable pattern, and a native failure still surfaces as a managed exception at the call that caused it.

Every wrapper method in ColorHandleList follows the same shape. It calls into AttributeModulePINVOKE with the converted arguments, and with swigCPtr unless it is a constructor or the static Repeat. It then asks AttributeModulePINVOKE.SWIGPendingException whether the native side left an exception behind, and if so throws whatever Retrieve() hands back. Today that question is asked through dy(), a name whose meaning is unclear. The same check appears in the copy and capacity constructors and in Add, getitemcopy, getitem, setitem, AddRange, GetRange, Insert, InsertRange, RemoveAt, RemoveRange, Repeat, Reverse(index, count) and SetRange.

The proxies that are being added next to this one, Sheet, LineWidth and CoordinateSystem, check SWIGPendingException.Pending as a property. The hatch-slash setters in IHatchSlashAttributes are being moved to that form too. Keeping dy() here would leave this file as the odd one out, so anyone reading or regenerating the module would meet two spellings of one check. I want a single recognisable form: `if (SWIGPendingException.Pending) throw SWIGPendingException.Retrieve();`.

I could add a private helper to the list class that wraps the check, or leave dy() as an alias. Both keep the unclear name alive and break the pattern every other proxy follows. So I'm changing only the condition expression at each call site and leaving the throw and Retrieve() exactly as they are. The method bodies otherwise stay the same. It is worth confirming that Pending on the helper carries the same meaning dy() did, which is "an exception is waiting". If it doesn't, this turns into a behaviour change rather than a rename.

The ordering around each check matters, and I'm keeping it. In GetRange and Repeat the owning wrapper is built from cPtr before the check, so if the check throws, the new list is still owned and its finalizer frees the native object, as the comment there says. A null cPtr still yields null. In getitemcopy the result owns its native copy. In getitem the wrapper is created with ownership false, so disposing it never deletes the element, and the check runs after construction in both. None of these ownership flags or positions move. Methods without a check, such as Clear and the private size, stay as they are.

Beyond this file, the same replacement is needed wherever dy() is still called. That probably includes other generated lists and proxies in the module, so I should search the whole project for remaining uses. The pending-exception helper itself needs a look to make sure Pending is reachable from these classes with the visibility they need. If dy() ends up with no callers, I can decide separately whether it stays.

For tests, the first bar is that the project builds with no remaining references to the old call. After that, a call that makes the native side raise should throw the retrieved managed exception at that same call, and a following valid call should not throw. Good cases are getitem or RemoveAt with an index outside the list, and Insert or GetRange with bad bounds. Normal Add, Insert, GetRange and Repeat calls should return the same results as before, with ownership unchanged, so that disposing a getitem result leaves the element in the list.